The player presenter and the screens around it are hard to read. Local names mislead or are misspelled: a variable called globalConfig actually holds the constants config, a generic storageItem holds the daily bonus info, and elsewhere there are names like levelLd, playerPesenter, lo and yiledReward. Red-dot notifications are wired up with bare Chinese string keys such as "下一天" typed separately where the dot is registered and where it is raised. One typo would silently break the dot. I want clear names and shared keys, with game behaviour left exactly as it is.

Today the player presenter does three things in the code I am touching. On first launch, and again in ResetPlayerData, it reads ConstantsConfig from GlobalConf into a local named globalConfig. It uses that local to seed Start and Life on first launch, and Life alone in ResetPlayerData. When the day advances, it loads BonusInfo into a local called storageItem, sets haveBonus to true and saves it. A one-second timer calls Game.RedDotSystem.HandleEvent with GanGoNextDay() and the literal key "下一天". The main UI registers the next-day button with AddRedDot using that same literal typed again, and does the same for the home button with "新关卡-家里".

The names are the readability problem. globalConfig hides which config type is in play, and storageItem says nothing about what is stored. I am renaming them to constantsConfig and bonusInfo. That matches the constantsConfig name the main UI already uses for the same data. The red-dot keys are the real hazard. The link between the dot a button shows and the event that lights it is just two equal strings in different files. I am moving those keys onto named members of a shared RedDotType, so that a mismatch fails to compile instead of leaving a dot that never appears. I am not putting a constant on PlayerPresenter, because the keys belong to the red-dot wiring rather than to any one presenter. I am leaving the "买家具" and NotifyType plus Id keys alone, since they are built per item at runtime.

For the dot to keep working, every place that refers to the next-day dot has to use the same member. The removal method in the main UI clears dots from more buttons than InitRedDot adds, so it probably still uses string keys. It needs a look so that it removes by the new key. The same goes for any other caller that still passes "下一天" or "新关卡-家里" as text. The other renames in the same pass are local only: levelId, playerPresenter, WaitForRoleLoaded, ShowRewardSlot, cooldown and LoadLevel. They should not change any behaviour.

A test should check the following. The next-day button's dot turns on when GanGoNextDay is true and turns off when it is false. A fresh profile still gets GameDay 1 with Start and Life taken from ConstantsConfig. ResetPlayerData still restores Life from that config. Advancing a day still saves haveBonus as true.